The player-profile action builds its ad campaign attribution wrappers in a local array named with a misspelling, "adCampaing". Sibling actions also use vague temporaries such as oTempData, gets and item2. The names should be spelled correctly and say what they hold, so the code reads clearly and searches for "adCampaign" find it. Behaviour must not change.

Today the method creates an array the size of playerProfileResult.AdCampaignAttributions. It fills each slot with a new AdCampaignAttribution ScriptableObject wrapping the matching source item, then assigns the array to adCampaignAttributions.Values. The local is spelled adCampaingAttributionsArray. That breaks its match with the field adCampaignAttributions and with the pushNotificationRegistrationsArray pattern next to it. Nothing functional is wrong; the name is just a typo that hides it from searches.

I'll rename the local to adCampaignAttributionsArray and leave everything else as it is. That keeps the per-entry CreateInstance and the empty-list-gives-empty-array behaviour the same. The same typo sits in a sibling profile action, so it gets the same fix. While I'm at it, I'll give the vague temporaries in the ban, server-build and append actions names like bansInfo, buildInfos and wrapper. Every rename is local to one method, so there is no effect on serialization or the PlayMaker inspector. The main check is that the project still compiles and that no stray reference to an old name is left.